The scroll bars and cursor helper that our views use to stand in for a window's own scroll bars and SetCursor misbehave. Clicking one of these scroll bars moves the keyboard focus onto it, which a real window scroll bar never does. While the thumb is dragged it jumps back instead of following the mouse. Passing a null handle to SetCursor does not clear the current cursor the way the Windows call does. The views need to behave as they would with native scroll bars and cursors, so that focus, dragging and cursors stay right.

GetScrollBar docks a plain VScrollBar or HScrollBar into the window and only sets TabStop to false. That keeps the bar out of tab order, but it is still selectable, so a mouse click gives it the focus and the view loses it. I will use small VScrollBar and HScrollBar subclasses that clear ControlStyles.Selectable in the constructor and set TabStop there. They are private nested classes because nothing outside this helper should build them. The Scroll handler sends WM_VSCROLL/WM_HSCROLL with the type and NewValue in wParam and lParam 0, and then always writes bar.Value back into e.NewValue. During ThumbTrack the view probably does not commit the position until the drag ends, so that write-back snaps the thumb back on every move. I will skip it for ThumbTrack only and keep it for the other event types, so the view still has the last word.

A scroll bar control also sends its own notifications to the parent, and those carry its handle in lParam. The scheduler's WndProc handles WM_HSCROLL and WM_VSCROLL only when lParam is zero, so those notifications are not taken as a second scroll. I will note that in the comment.

SetCursor builds new Cursor(hCursor) even when the handle is IntPtr.Zero. The view's WM_SETCURSOR handling now calls SetCursor(IntPtr.Zero) to drop the cursor set by the previous message before CheckCursor runs, so a zero handle must set Cursor.Current to null. It still returns the previous handle, or zero if there was none. A test should check three things: clicking a docked bar leaves focus on the view, the thumb follows a drag and settles on the view's value at the end, and SetCursor(IntPtr.Zero) clears Cursor.Current without throwing.